The texts the program shows in its message boxes are inconsistent. Some whole messages and questions, such as the backup and shrink confirmations, delete prompts and range errors, probably lack closing punctuation. Captions should all read "ElviTec", the program's name. Every full message should read as a proper sentence ending in a period or question mark, and every caption should carry the program's name. Users then see a uniform, finished interface, and the rule should stay in force from now on.

The message and caption texts come from the resource classes `MessageText` and `ErrorMessages` in `ElviTec.Core.ResourceFiles`. Call sites just read properties like `MessageText.DeleteMessage` or `ErrorMessages.ValidRange`. So any wording problem lives in the resource values, not in the code that shows them. I still need to check each current value to see which ones lack a final period or question mark, and which of `MessageTitle`, `ErrorCaption` and `PririRixLite` do not yet read "ElviTec". Those values get corrected in the resources themselves.

I would rather fix the text at its source than append punctuation or hardcode a caption where each box is raised. Appending at call sites would double up punctuation on strings that are already right, and it would scatter the rule across the codebase. A test over the resource values keeps the rule in one place. I list the messages explicitly instead of reflecting over every resource property. Many entries are probably labels or fragments that are never shown as a whole sentence, and they must not be forced to end in a period.

The test should pin two things. First, each caption equals "ElviTec" exactly. Second, each listed message matches `[.?]$`. I am not allowing "!", and that is intended. A trailing space would fail the check, which is useful because it catches sloppy resource edits. One caveat: in .NET, `$` also matches before a single trailing newline, so a value ending in a line break would still pass. I accept that for now.